The zombie spawn loop in GameManager uses unclear local names. The flag that decides whether a candidate position is accepted is called `nextStep`, and the viewport-space point is just `c`. Someone reading the spawn logic cannot tell what either one means without tracing every branch. Rename them so the code says what it does: the flag should read as "this spot is valid for spawning", and the viewport coordinate should be recognisable as one. Spawning behaviour must stay exactly as it is now.

Each attempt in the retry loop starts from the active human's position. When checkCamera is set, a random value picks a branch. Below 0.2, the loop takes a map spawn point and converts it to viewport space. Below 0.85, or otherwise, it offsets the position and tests for physics overlap at a raised y. If any branch finds the spot unusable, it clears a boolean, and the loop only calls addZombie when that boolean is still true. The boolean is named `nextStep`, which reads like "go on to the next iteration", the opposite of its real meaning. The viewport vector is named `c`, which says nothing.

I'm renaming `nextStep` to `canSpawn` and `c` to `viewportPos`. I'm choosing a pure rename over restructuring. Inverting the empty-if/else visibility test, or pulling the branches into helpers, would be cleaner, but it risks changing the bounds semantics: the -0.1, 1.25 and 1.1 thresholds mark the widened visibility box that rejects points slightly off-screen. The existing comment already explains that box. Every comparison, threshold and CheckSphere radius stays untouched, and the flag is still only ever set to false.

Both names are local to the method, so nothing outside it needs updating. The related cleanup in the camera code, `nVct` to `toTarget`, is the same kind of naming fix. No behaviour changes, so a test only needs to confirm the project still compiles. If there is a spawn test, it should show that positions inside the widened viewport box are still rejected and positions outside it are still accepted.